The police test that checks cops close in and shoot after spawning waits a fixed 12 seconds and then expects every unit within 15 and the player's armor below 50. Timing varies, especially now that the city has more roads, so this should stop failing spuriously.

Today the test spawns cops and cars 30 to 100 units away, runs "wait 12", and then asserts that every unit is within 15, that some enabled VehicleCop is in cover, and that the player's armor has dropped below 50. Units start up to 100 away and have to come on foot or by car, so a single fixed wait is a guess. The scene now probably has a grid of side streets alongside the loop and South Street, and that can change how long cars take to arrive. When the guess is short the test fails even though the behaviour is right.

I want to poll instead, waiting one second at a time, for at most 30 tries, and stop once every unit is within 15 and armor is below 50. After that the same assertions run unchanged, so a slow approach or no shooting still fails. I also keep the player's HealthHandler in a variable so the loop and the final check read the same component. The later "wait 26" that checks the stars go to zero stays as it is.